Tapping a training panel tab whose coach slot is still empty indexes past the end of the coach list and fails. Such a tab should simply do nothing, leaving the current training type untouched. The trainings' error test should cover this case.

Today OnClickTab in UITrainingPanel takes the tab's tabID and indexes TrainingManager's CoachList with it directly. The tab buttons exist whether or not a coach fills the slot, so a tab whose ID is at or beyond the list's count throws instead of being ignored. I'll read the list once, compare the index against coaches.Count, and return early when it is out of range. Setting trainingType, ClearNewCoach and Refresh then only run for a real coach. Hiding or disabling the empty tabs would also work, but a guard in the handler covers every way a tab can be clicked.

For the test, the existing scenario A_training_is_not_finished_without_an_ad_watched is a good place for it. After opening Coach1/Train I'll tap Tab2, which is probably an empty slot in that setup. That tap should change nothing, and the flow should continue through Stat2, SpeedUp and closing the ad popup with the stat unchanged. I'll also update the test's comment to list this error.